When an error occurs while loading or saving measurement units on this goods base-data form, the exception is reported but the form can stay disabled. The user then cannot edit or retry without reopening the screen. Separately, key filtering in the unit grid's edit cell gets applied more than once after repeated edits. Errors should leave the form usable, and each keystroke should be filtered exactly once.

Several handlers on this form probably disable the input controls with EnableControls(false) while they work, then turn them back on along the success path. Their catch blocks only call ExceptionManager.HandleEventException. In the save-related one, btnSave and btnCancel are re-enabled, but that is all. If an exception is thrown after the controls were disabled, the form stays locked. I will call this.EnableControls(true) in each of those three catch blocks before the exception is reported. I am not moving it into a finally block, because on success some paths probably leave controls disabled on purpose, for example in view mode. Re-enabling only on failure keeps the success behaviour as it is. I still need to check that calling EnableControls(true) is harmless when the failure happens before anything was disabled.

The EditingControlShowing handler attaches dgvMeasurementUnit_KeyPress to the DataGridViewTextBoxEditingControl every time an editor is shown. The grid reuses that control, so the handler piles up and runs several times per key. I will detach it before attaching it. Removing a handler that is not attached does nothing, so the first time is fine. Tests should check that a failed load or save leaves the controls enabled, and that the KeyPress filter runs once per keystroke after many cell edits.